The language model manager's CreateScanner overloads return null. So any caller that asks the system instance for a scanner of IEC text gets nothing and probably fails on a null reference. Both overloads should hand back a working plain scanner over the given text. Then tokenizing code that goes through ILanguageModelManager works.

Today both CreateScanner overloads, the one with four flags and the one with one, return null. The class is meant to answer queries with null or empty because it compiles nothing and knows no application or signature. A scanner is different: it only tokenizes the text it is given and needs no compiled model. Callers probably use the result right away rather than check for null. The platform side already has a plain Scanner that takes the text. Returning new Scanner(stText) from both overloads is the least I can do. I don't try to interpret the bool arguments, since their meaning is unclear and the plain scanner takes no options.

I update the file header to say the scanners are the platform's plain IEC scanner. A test should check that both overloads return a non-null IScanner that reads the text passed in. It should also check that the flag values do not change the result.